The tour-planner model and optimizer need to build cleanly and read consistently again. Callers should be able to add a shipment assignment to a transporter tour without working out an insert position. Name references such as InputData and the shipment types must resolve without ambiguity.

Today AddAssignment takes shipment, amount and insertPos as required parameters, with only update being optional. Every caller therefore has to supply a position, even when it just wants the method's default placement. I am making insertPos default to -1. The codebase already uses -1 as the "no position" sentinel, as in the nPos != -1 check in the optimizer. That is less churn than adding an overload or a separate append method, and existing positional calls keep working. I still need to confirm that the method body really treats -1 as "choose or append" and never indexes the stop list with it. A test should add an assignment with no position and check where it ends up and what load results.

This file also imports Model.Interfaces without needing it, so I am dropping that import. The optimizer solving units probably see InputData as ambiguous between namespaces, so they get an explicit alias to Model.Input.InputData. They also move to the renamed ShipmentType members, Delivery and Pickup. The repair-unit comments and conditions should not simply follow that renaming: there Collect becomes Delivery and Deliver becomes Pickup.